Word search in the technical dictionary needs a way for callers to say how a word must match: from the start of an English or Russian term, or as a broader expanded match. Separately, terms whose spheres field is blank in the file wrongly appear to belong to one empty sphere.

In load, each line is split into fields and n[3] is always passed through Split(wrddiv). For an empty string, Split returns a one-element array holding "", so an article with no spheres ends up with a single blank sphere. Anything that lists or filters by sphere then sees a phantom empty entry. I only split when n[3] is non-empty, so spheres keeps the article's default. I still need to check what that default is, and whether code that iterates or indexes spheres can handle it, since it might be null rather than an empty array.

For findwords I group the match modes as named integer constants in a small nested static class inside TechDict, with EngOrRusStart=1 and ExpandedEntry=3, so callers don't pass magic numbers. It is unclear whether value 2 is meant for another mode. findwords and its callers probably need updating to accept and branch on these values. Tests should load a line with an empty sphere field and assert there is no blank sphere, and they should check findwords under each mode.